The value-converter classes name their cache key and cache value variables inconsistently and with misspellings: awCachKey in some, cahsKey and cachValue in others, and loop variables called aw. The names should read cacheKey and cacheValue across the converters, so the code is easier to read and search. Behaviour must not change.

In the lot attribute code converter, the key is built from wh.WH_GID plus the lower-cased configType "LOT_ATTRIBUTE_CODE" and stored in a local called awCachKey. The same local is used for CacheClient.Get and for CacheClient.Set after GetWmsLotAttributeCode fills the list. The name is a misspelling and reads like it belongs to some "aw" entity. The sibling converters carry the same pattern, and the print point and work group ones spell it cahsKey and cachValue. So I'm doing a pure rename to cacheKey everywhere. Changing how the key is composed, or sharing a base helper, would be a bigger refactor with real risk of changing keys.

Here I only rename awCachKey in its three uses. The ToLower call, the SEQ_NO sort, the IS_ACTIVE filter and the Set call with no expiry all stay exactly as they are. In the other converters, the aw loop variables become item and cachValue becomes cacheValue. Nothing observable changes, so no new test is needed. The existing converters should still produce the same dictionaries, and a compile confirms that no reference was missed.